Reading a file through FillList or GetColumnNames fails when another process or reader already has that file open, for example a spreadsheet app or a second concurrent read. These methods only read, so they should succeed alongside other readers instead of throwing a sharing violation.

Today both path-based overloads, FillList<T>(string, IStreamEncryptor) and GetColumnNames(string, IStreamEncryptor), open the file with only FileMode.Open. That constructor defaults to FileAccess.ReadWrite and FileShare.Read. Requesting write access fails if another handle has the file open without allowing writes. It also fails on a read-only file. Either way the call throws, even though these methods only hand the stream to their stream-based overloads to read. The comment about FileNotFoundException still holds, because FileMode.Open is kept.

I'll ask for FileAccess.Read together with FileShare.Read in both places. That declares the real intent and lets parallel readers coexist. I'm not widening to FileShare.ReadWrite. It would allow opening a file someone is actively writing, but it risks reading a half-written file. The stream overloads probably only read, though whether the encryptor ever writes back still needs a look. A test should open the file with a read-only shared handle and then call both methods. It should also cover a file marked read-only.